The AppCommands code refers to Pdfium core types through the alias prefix `Mp.` (for example, `Mp.AnnotInfo`). That style differs from the other namespaces it imports and makes the signatures noisier. The file should import the Pdfium namespace directly and use the types by their plain names. Behaviour must not change.

This part of AppCommands imports RalroVia.Core.Pdfium under the alias `Mp`. The members that touch annotations spell the type as `Mp.AnnotInfo`, including IsLocked and RotateSelected. The other namespaces are imported plainly, except Annotations, which keeps its own alias. The `Mp` prefix is unclear to a reader and adds nothing. I want to swap the alias for a normal using directive and drop the prefix, so the signatures read `AnnotInfo`. Keeping the alias and renaming it would still leave the prefix everywhere, so a direct import is the cleaner fix.

The risk is an ambiguity. If another imported namespace, such as RalroVia.App.View or RalroVia.App.Shell, also defines an `AnnotInfo` or any other name that Pdfium exports, the plain import causes a compile error wherever that name is used. I need to check those namespaces. Because a using alias applies only to its own file, I also need to replace every other `Mp.` reference in this file, while other part files keep their own using directives. Otherwise the build fails. A successful build plus the existing annotation tests, such as the ones for locking and rotating, is enough to confirm nothing changed.